The UI tests that drive modal dialogs each carry their own timer-based helper for acting on a form once it is shown, and the copies have drifted: some check visibility or disposal and some do not. When a step throws inside a dialog, the test does not reliably fail on that exception. A helper whose form never appears leaves its timer running into later tests. The trade tests (buy, pyramid, sell, edit, prospects and signals) should drive their dialogs through one shared mechanism. Each wait should be scoped so it ends with the action that opens the dialog, and a failed step should fail the test.

Right now TradeTests.WhenShown is a Sub. It creates a 50 ms Timer and looks for the first open form of type T whose private shown_raised field is true. It disposes the timer, runs the action, and closes the form if it is still visible. The caller gets nothing back. It cannot stop the wait if the dialog never opens, and it cannot learn whether the action failed. An exception inside the action escapes from a Tick handler running inside the program's ShowDialog loop, not from the test method. Where it ends up depends on how the message loop handles it, so the test may not see it. HedgeTests, AdjustmentTests and a chart/statistics test class each have a near copy. Those copies differ in whether they require Visible and whether they check IsDisposed first.

TestStart now has a shared dialog-step runner. Each step runs on a timer of its own, because Mono does not re-enter a timer's Tick. The runner picks the most recently opened visible, shown form that matches, and skips a form whose step is still running. After a step it closes the form if the step failed or no later step is for that form. A failure is kept and reported when the runner is disposed. TestStart already has WhenShown(Act), which returns this runner. I'll make TradeTests.WhenShown a Function that just returns TestStart.WhenShown(Act). I keep the name and the Friend Shared signature because ReportTests.vb calls it by that name, and the System.Reflection import then goes away. I could have left the old Sub and only fixed exception handling in it. That would keep four divergent copies and still give callers no handle, so I'm not doing it.

Each call site changes shape. The WhenShown call becomes a Using block around the menu handler that opens the dialog: mmuTransBuy_Click, mmuTransPyr_Click, mmuTransLight_Click or mmuTransSell_Click, mmuTransEdit_Click, mmuActSignal_Click, mmuActResults_Click and mmuActPros_Click. When the handler returns, the modal dialog has closed. Disposing at that point stops the timers and raises any failure from inside the dialog as an assertion failure in the test.

Nested dialogs need the same treatment. Examples are frmPyramid from frmCurrHoldings, frmSell from frmCurrHoldings, frmBuy from frmAllTrades, and frmBuy from frmAllProspects. There the inner wait is its own Using block inside the outer step, wrapped tightly around the button click that opens the inner dialog (cmdPyramid, cmdSell, cmdEdit, cmdAct). In the frmAllTrades and prospects cases the outer step then goes on with cmdNext, cmdDelete and more. So the inner scope must end right after the click, not at the end of the lambda. Otherwise its timer would keep watching while the outer form carries on. In the sell loop the Using sits inside the For Each, so each iteration gets a fresh runner and its captured day and quantity.

There is one behaviour change to keep in mind. The old helper took the first matching form, and the new one takes the last visible, shown form that matches. The new one also refuses a form whose step is still running. In the nested cases that is what I want: the outer frmAllProspects or frmCurrHoldings is busy while the inner frmBuy, frmSell or frmPyramid is picked. The outer steps also no longer rely on the dialog being shown by the time an earlier timer fires. The MessageBoxAnswerer blocks stay outside the new Using blocks, so they still cover every message box raised while the dialogs run.

The existing assertions should still hold unchanged. Examples are quantity "30" for the pyramid, the tblSells quantities and lighten flags, "Transaction deleted" as the last message, the FBK/NWT/CTM sizes, and the delete-confirmation text. I'd also like a check that a step which throws makes the enclosing Using fail the test. Leftover timers should not reach into a following test.